The save routine in frm_contac_Query_default inserts a QR_Detail row inside a With M_cd block. Every member is reached through leading-dot shorthand, so it is hard to tell which object a call goes to. Other forms in the project are being moved to name M_cd explicitly, and this form should follow the same style. Saving must behave exactly as it does now.

Right now the save routine wraps everything after its early Exit Sub check in With M_cd. It sets .Sql to the insert into TB_contac_Query_default. It builds .cmd on .Cn, or on .Cn2 when My.Settings.Swicht_ConnectionString_Control is not empty. Then it clears the parameters and binds QR_Detail from Txt_QR_Detail.Text. The With block is already inconsistent: the ExecuteNonQuery call and the msg_confirm call use M_cd in full while the lines around them use the dot form. The block also covers form-level calls such as Clear_TextBox and the Txt_QR_Detail focus calls, which have nothing to do with M_cd. I am dropping the With and writing M_cd. in front of each member. The other option is to keep the With and convert the two full references to dot form, but that would leave the form out of step with the other forms being changed the same way, such as genarate_Auto_number in frm_product_processing.

This is a mechanical change. The SQL text, the choice of connection, the parameter name and the failure message all stay the same. The thing to watch for is a leading dot left behind. Once the With is gone the compiler rejects it, so a build catches any I miss. A test should check that saving a QR_Detail still inserts one row on whichever connection the setting selects, and that the textbox is cleared and focused afterwards.